When I save a template, the pending table-mapping edits are written into the currently selected template before I have confirmed the save. If I cancel, or save under a different template, the selected template has still been changed without my asking. Nothing should be written to a template until the save is confirmed.

Right now ApplyTableMappingsFromUi does several things in order. It updates the session state from the table UI, rebuilds the mapping UI, refreshes the invoice line preview, and at the end always calls PersistTableMappingsToActiveTemplate. The template-save path calls it first so that the conflict check (BuildInvoiceFromUi, then ShowMappedSourceConflictWarning) and the saved template both see the current edits. The catch is that the persistence step runs too, so the active template gets written before the user confirms anything. The comment says the saved template sees the current UI state, so the early write is redundant at best. When the save is cancelled or goes to another template, it causes real harm.

I'll add a parameter that defaults to true, so every other caller keeps persisting as it does now. The save path will pass false. Moving the persistence out of the method would mean touching every caller, which is more than this needs. A test should pin down that cancelling the save leaves the selected template's stored mappings unchanged, and that a confirmed save still stores the current UI mappings.